In the health-bar canvas spawning logic, the local names are misleading. A flag called "recreate" is set true when a canvas survives, which means the opposite of recreating. There are also typos like "healtCanvas" and cryptic names like "gmeObj". Rename these so the code reads correctly, with no change in behaviour.

FindObjects instantiates HealthBarPrefab into prefabsOnScene when EnemyHealCtrlN.Instance is null. Otherwise it walks the list and sets a flag to true as soon as it finds a non-null entry. It then clears the list and spawns a fresh canvas only when that flag is still false. The flag is named "recreate", yet true means "don't recreate". The existing comment has to explain this inverted meaning, and that is a trap for anyone editing it. I'll rename it to canvasLeft, which matches what it records and makes "if (!canvasLeft)" read naturally. I'll rename the loop variable gmeObj to canvas and fix healtCanvas to healthCanvas in both spawn branches.

I'm deliberately not inverting the flag's logic or restructuring the loop into a helper. A pure rename keeps the null-check semantics identical, including Unity's destroyed-object null comparison. The comment should be updated to mention the new name. All these names are local, so nothing outside the method should need to change, though a quick search is worth doing. Behaviour should be unchanged: one canvas when none exists, none extra while one survives.